Callers of the authenticated HTTP clients cannot say that a request should use cookies. Some endpoints probably need cookies to work, yet every authenticated request today is built without that option. I want a way to ask for cookies on a single request. It should be off by default so that existing callers behave exactly as they do now.

Today AuthenticatedHttpRequestParameters is an immutable carrier. It holds Uri, LoginInfo, RequestBody, Timeout, IgnoreCertificateValidation and CancellationToken, and each one is set once in the constructor and exposed through a get-only property. Nothing in it carries a preference about cookies, so a client that reads these parameters has no way to learn what the caller wants. I will add a get-only UseCookies property and match it with an optional constructor parameter that defaults to false. I put the parameter last, after cancellationToken, so every existing positional or named call still compiles and keeps its meaning. I rejected a settable property because the type is read-only throughout. I also rejected a second constructor overload, because the optional-parameter pattern is already what this constructor uses.

The flag only matters if the HTTP clients read it. ServerIdentityHttpClient currently builds HttpRequestParameters with fixed boolean arguments, so each client needs a look to decide whether the new value should be passed through. Callers in other assemblies probably need rebuilding, since the constructor signature changes. A test should check that UseCookies is false when the argument is left out, that it is true when passed, and that the other properties are still set from their own arguments.